Several search methods in the user, staff and wage data and business layers have misleading parameter names. The column to search is called `FileName`, the search text is called `_Username` or `T_STAFID` even when any column is searched, and the by-username lookup takes a parameter called `_Userid`. Anyone calling these methods is misled about what to pass. The names should say what each argument is, consistently across all three areas, with no change in behaviour.

Today `selectT_userWhere_UserID(FileName, _Username)` puts `FileName` into the WHERE clause as the column and matches it with LIKE against `%_Username%`, ordered by UserID. The staff method does the same with `T_STAFID` as the text. The wage method already calls its text `neirong` but still calls the column `FileName`. `selectT_userWhere_Username(_Userid)` binds its argument to `@UserName`. In every case the name describes something other than the value passed. I'll use `FieldName` for the column everywhere and `neirong` for the search text, which matches the existing `@neirong` SQL parameter and the wage method. The username lookup gets `_Username`.

I'm only renaming parameters, not methods. `selectT_userWhere_UserID` is an odd method name too, but renaming it would touch every caller for no behavioural gain. The SQL text, the LIKE pattern and the ordering stay exactly as they are. The BLL wrappers pass these arguments straight through, so their signatures must change the same way. Positional callers are unaffected, but any caller that uses C# named arguments with the old names would stop compiling, so I still need to search for those. A test only needs to show that results for a given column and search text are the same as before.